The private teardown helper in the ADXP-RTS communication interface is named "DiscordComServer", a misspelling of "Discard". It is called when the server termination notice arrives, when connecting fails, on Disconnect, and on Dispose. The misleading name hides what the helper does. It should be renamed to read correctly, with no change in behavior.

The helper releases the remote COM server object. It first touches the remote object's lease setup inside a try block, and it returns a value below zero on failure. Four places call it: the event notification handler when the event type is ComNotifyEventType.ServerTerm, the catch block of the connect path just before it returns -1, IComAccess.Disconnect (which passes the helper's return value straight through), and IDisposable.Dispose. "Discord" is plainly a typo for "Discard", and anyone searching for where the server is torn down would easily overlook it.

Because the method is private, renaming it only affects this class. I will rename the declaration and update all four call sites in one pass so the code still compiles, and I will leave the body and return values alone. I'll still grep the project for the old spelling in case reflection, comments, or documentation refer to it. No new tests are needed beyond checking that the project builds and that Disconnect still returns the helper's result.